The managed interop class for the MetaDraw control exposes its methods, ending with AboutBox, but none of the control's properties. Code using the type library cannot read or set things like Version, Picture, the colours, fonts, grid, scroll, export, object and undo settings, or the per-handle object count. That makes the control close to unusable from .NET beyond calling methods. The class should offer the control's full property surface, each property reaching the control under its own dispatch id, and it should agree with the dispatch interface the class implements so the wrapper can build on it.

Right now the class in MetaDrawLib has extern, InternalCall method declarations and stops at AboutBox with DispId -552. No property is declared at all. The dispatch interface it implements is gaining the same set of properties alongside this work, so unless the class declares them too, the class and interface disagree and none of the properties can be used through the class.

Each property becomes a public virtual extern member with get and set, tagged with the DispId the control uses for it. Because these are dispatch calls, the id is what matters, not the order of declaration, so I can follow the control's numbering: 1 through 98 for the main block, then the scattered later ids such as 135, 136, 139, 145 to 150, 157, 158, 162, 168 to 177, 179, 180 and 183 to 187. The gaps are probably taken by methods; I have to make sure no id I assign collides with an existing method. The stock properties use the standard negative ids: Enabled -514, hWnd -515, Appearance -520, BorderStyle -504.

On types I mirror the interface exactly. Colours cross as System.UInt32 with ComAliasName("stdole.OLE_COLOR"), and pictures as stdole.StdPicture. I could be tempted to expose System.Drawing.Color and Image here, but the interface's own note says the wrapper does that conversion, and putting it in the raw class would split the marshalling across two layers and break the match with the interface. Enumerated settings use the C_ enum types such as C_ScrollBars, C_GridStyle, C_ObjMove and C_HotKeys; each of these still needs a look to confirm it exists with the right underlying type. MDPicture is typed as MDrawPicture, the coclass interface that is being added next to the other coclass interfaces, so this depends on that being in place.

ObjCount is the awkward one: it takes a handle argument, so it is a parameterised property. C# cannot declare a named indexed property, so I declare get_ObjCount(int hnd) and set_ObjCount(int hnd, int p1) as methods marked SpecialName, PreserveSig and InternalCall, both with DispId 121. The getter and setter share one id, the same way every other property's two halves do.

Edge cases to keep in mind: properties that read like status, such as UndoAvailable, RedoAvailable, hWnd and Version, are still declared with a setter. I keep that because the interface declares them the same way and a mismatch would break the implementation, but whether the control accepts a put for them is its own business. Names that clash in meaning, like GridShow taking C_GridStyle and GridStyle taking C_GridLine, look odd but should stay as the interface has them. The same goes for OLEDragMode typed C_OLEDragMODE. The event interface used by the MetaDraw coclass interface declares no events, so nothing on the event side should be placed here.

A test should check by reflection that every property on the interface has a counterpart on the class with the same name, type and DispId, and that the class has none extra. It should check that every OLE_COLOR property carries the ComAliasName attribute on both sides. It should check that get_ObjCount and set_ObjCount both carry DispId 121 and SpecialName with the expected signatures. Where a registered control is available, a round trip of a plain int, a float, a string and a colour through set and get would show that the ids reach the right properties.